Some message contracts declare jobId and subTaskId with the Int primitive type, while other contracts in the same namespace declare jobId as Long. The same field id, 633272, therefore carries different wire types depending on the message. Job and subtask identifiers can exceed the 32-bit range. Every contract should describe jobId, and the matching subTaskId, as 64-bit, so that serialization is consistent and values do not get truncated or rejected.

In this message class, jobId (633272) and subTaskId (11398112) are declared with XmlManagedMsg.PrimitiveType.Int. The declaration appears twice: once in the switch-based field lookup that returns an Fdef for a given fieldId, and once in getAllFields. Other contracts already declare jobId as PrimitiveType.Long. I suspect the serializer picks its read and write width from this declared type. If so, an Int declaration could mis-handle an identifier larger than 32 bits, and the same field id would mean different things in different messages. I am not going to change the C# property types themselves here, because they are not in the lines I am working with. Whether they already hold 64-bit values still needs a look.

The fix is to declare both fields as Long in both places. The lookup and the list must match, or a field could decode through one path and not the other. The description field stays String, and the trailing false, false arguments stay as they are. The companion contracts need the same treatment. One declares jobId as UINT64 and the job start and end times as UINT32, and those become Long and ULong. Others pass field ids with a u suffix, which should be dropped for consistency. A test should round-trip a jobId and a subTaskId above the 32-bit maximum and check that getField and getAllFields report Long for both ids.